In the warehouse inventory form zInventarioMagazzini, objConnection2 and objConnectionbis are declared but never given a connection object. Any code that opens or queries through them hits a null reference and fails. Both should be ready to use, pointing at the same database as the rest of the form, so the inventory form works without crashing.

Today objConnection2 and objConnectionbis in zInventarioMagazzini are declared with no value. objConnection3 in the same class is already built inline with New MySqlConnection, using the connection string made from Principale's address, database, user and password text boxes with a 30-second timeout. Any Open or command on the first two would throw on Nothing. I'll use that same inline initializer for both, so all three field connections share one pattern and one connection string. The same gap seems to exist in zCaricoMerce's objConnection3, so it gets the same treatment.

One edge case is that the string is read from Principale when the form instance is constructed. If the user edits those text boxes after that, this form won't see the change until it is recreated. objConnection3 already behaves this way. A test should open the form and run the code paths that use objConnection2 and objConnectionbis, checking that they open and query without a null-reference error.